Starting a scenario goes wrong in several ways. When a scenario sets its players out in teams, the game ignores the teams and seats only the scenario's loose player list, so nobody ends up on a team. Players start without holding or knowing the island their headquarters stands on. A test game of a user scenario gets its sandbox settings only after the game's panels have opened, so the panels show the wrong rules. The players' periodic work, such as advice, histories and victory checks, never starts. Scenarios, including test runs, should start in a correct and consistent state.

Today `PlayScenario` builds the game and floor, then calls `CreatePlayers` with the size of `scenarioData.players` (at least one). It gives each entry a `Headquarters` on the floor tile at its `startCoord` and calls `BeginGame(Mode.GAME)`. The test entry point calls `PlayScenario` and only afterwards sets `isScenarioTest` and applies the `SandboxGameSettings`. By then `BeginGame` has closed the current window and run `GameUI.instance.InitGame()`, so the UI has already been built against the default rules. `BeginGame` never tells the game that it has started.

Teams are the first gap. When `scenarioData.teams` is non-empty, the players live inside the teams, and the flat list is probably empty or stale. I'll flatten the teams in order with `SelectMany` and use that list both for the player count and for headquarters placement. In `CreatePlayers` I'll build one `Team` per scenario team by slicing `playerManager.players` with `Skip`/`Take` over each team's size, set `player.team` on each member, and add the team to `playerManager.teams`. This only works if the flattened order matches the order of player creation, local player first, so the local player lands in the first team. I'll note that in the doc comment. `CreatePlayers` now reads `game.scenarioData.teams`, so I still need to check that every caller has `scenarioData` set before it runs.

Next comes the starting land. Once every headquarters is in place, each player that has one should claim its home island. I'll do that as a second pass over players whose `headquarters` is not null, and not inside the placement loop. The claim splits a shared island by nearest headquarters, so every headquarters must already exist when the first claim runs. With no scenario players, one player is still created without a headquarters, and the null filter skips it. The claim also marks the island discovered. That means tests that used to seed `discoveredLandMasses` by hand, such as the map overview ones, have to drop that seeding and expect the home island known from the start.

For test games I'll pass the sandbox settings into `PlayScenario` as an optional trailing argument and apply them, together with `isScenarioTest`, just before `BeginGame`. I could instead keep applying them afterwards and refresh the UI, but that duplicates setup and leaves a moment where the panels show the wrong rules. Applying them earlier is simpler. Defaulting the argument to null leaves the other callers alone.

The periodic steps are the last piece. `Game.ProcessTick` can run player actions booked by tick, and `Game.OnStart` books each player's actions and repairs an empty market. I'll call `Game.instance.OnStart()` from `BeginGame` when `IsInGame()`, after the window is closed and before `InitGame`, so the scenario editor never books anything. The risk is double booking. If `BeginGame` runs more than once for the same game, or a loaded save already carries its booked timestamps, every step would fire twice. I need to check the load path before relying on this.

Tests should pin down several things. A two-team scenario seats the right players on each team with the local player in the first. Each headquarters player owns and has discovered its island, and a shared island is split by nearest headquarters. A test game's sandbox rules are in force when `InitGame` runs. Each periodic action fires once per interval rather than twice. The map overview tests should start from the claimed home island, with one of two islands discovered, and reach the second only by scouting it.